Looking up an address template by its Template ID ignores case and trailing spaces, but not leading spaces. A stored or typed ID with leading spaces fails to match, so duplicate checks and lookups can miss. Matching should ignore surrounding spaces on both sides.

Today LoadByID queries AddressTemplate rows with AddressTemplateKey > 1 and compares UPPER(RTRIM(TemplateID)) against UPPER(RTRIM(@p0)). RTRIM only strips the right-hand side. An ID padded on the left, such as "  ABC", is therefore treated as different from "ABC". This probably matters most for the duplicate check on create and update, which should treat typed, lower-cased and space-padded forms as the same ID. The smallest fix is to switch both sides to TRIM. I could instead trim TemplateID in C# before querying, but that leaves existing stored rows with leading spaces unmatched. Trimming in SQL covers both sides. I still need to confirm the database supports TRIM, since some older engines only provide LTRIM/RTRIM. I also update the summary comment to say "surrounding spaces".

Tests should pin down three things. First, creating a template whose ID differs from an existing one only by case or by leading and trailing spaces is refused with the duplicate message. Second, editing a template to another template's ID is refused. Third, re-saving a template under its own ID succeeds.